Loading a settings XML file fails if the file is read-only, or if another process (for example another instance saving its settings) has it open for writing. Saving under a bare file name with no directory also throws. Both should work, so settings load and save reliably from the current directory.

The reader opens with a bare `new FileStream(fileName, FileMode.Open)`. That requests read/write access with a read-only share, so it fails on a read-only file and on one already held open for writing. I only deserialize here, so I ask for `FileAccess.Read` and pass `FileShare.ReadWrite` so an existing writer is tolerated. `FileMode.Open` stays as it is, so a missing file still throws. I'm accepting that a reader may see a half-written file.

On the write side, `Path.GetDirectoryName` returns an empty string for a bare name like "UserSettings.xml". `Directory.Exists("")` is false, so the code calls `CreateDirectory("")`, which throws. An empty folder just means the current directory, so I skip creation when the length is zero instead of inventing a path. The test should set the current directory to a temp folder and write settings under a bare name. It should then hold the file open for writing with read sharing and check that the settings still load with the saved values.